The app-flow tests no longer describe how the app should behave. They expect every equipment-screen option to start ticked, including warm-up and cool-down, and they expect a generated workout to run 25:00. Warm-up and cool-down are meant to be opt-in, while the equipment items stay ticked. The tests should also prove that a chosen workout length carries through to the workout page, that "quit" closes the app from the first screen, and that a paused timer resumes with the time it had left. That last check should sit with the other workout-page checks, not in the rule tests.

The current equipment test loops over "Add Warm Up", "Add Cool Down", "Jump Rope" and "Yoga Mat" and expects every one to show checkbox_checked.jpg. After that it expects tapping "Add Warm Up" to clear it. The behaviour I want is the reverse for the two routine options. They start on checkbox_empty.jpg, and a tap turns them to checkbox_checked.jpg. Jump Rope and Yoga Mat still start checked, and tapping Yoga Mat still clears it. I'll split the loop in two so each group states its own default, then flip the expected image after the warm-up tap.

This new default has a knock-on effect on StartWorkout. The workout tests depend on the first card showing an info button. Warm-ups come first in a generated workout and have no video, which is why their cards show that button. With warm-up off by default, the first card would probably be an exercise with a video, and the later checks would break. So the helper has to tap "Add Warm Up" before setting the time. I'll put a short comment there, because the reason for the tap isn't obvious from the flow.

The workout-time test currently goes straight from the time page to GENERATE WORKOUT and expects "25:00" on the workout page. That only confirms whatever the default happens to be. I'd rather pick a value and check that it survives generation. Two "swipe right" gestures should bring the "07" item into the selected slot, and I'll assert on the screen after the second swipe. Then the workout page should contain "07:00". The colour assertion on TimeList stays where it is, so it still pins the initial selection before the swipes.

The pause test in the workout file is weak at the moment. It waits 1.5 seconds, checks for "06:5", pauses, waits again, and on resume checks for "06:5" once more. A timer that kept running through the pause would still pass. AppRuleTests has a stronger version, PausedTimerResumesWithTheTimeItHadLeft, which parses the mm:ss title into a TimeSpan. It checks two things. After a three-second pause, the resumed value must be within one second below the value shown before the pause. About two seconds after resuming, the timer must have dropped by between one and three seconds. I'll move that logic into WorkoutCountsDownPausesAndAsksBeforeGivingUp and add a TimerShown helper next to Title. I'll keep the "06:5" and "PAUSED" checks so the readable expectations are still there. I'll delete the copy in AppRuleTests, along with its using System and the mention of the workout timer in its summary, so the timer is only checked in one place.

The ranges are deliberately loose because the waits are real time and the title shows whole seconds. The lower bound allows a second of rounding, and the upper bound stops the timer from gaining time across the pause. The second range makes sure the timer actually resumed rather than staying frozen. The first wait goes from 1.5 to 2.2 seconds so there is a clear tick before the pause is taken.

Finally, the first-screen test only checks GET STARTED and the gender choices. I'll also send "quit" and expect the reply to start with "The app is closed". That pins the exit path the phone harness supports from the start page. Other test files are changing alongside this one, such as the font expected on the sound-effects label and a rounded-box entry in the core-controls screen, but none of that touches this file.